When the mixer settings are saved on disable, the local names `value1` and `value2` don't say which volume each holds. That makes it easy to swap music and SFX by mistake. Rename them so each name matches the mixer parameter and preference key it carries. Behaviour must not change.

In `OnDisable`, `MixerController` declares two floats, `value1` and `value2`. It reads `musicVolume` and `sfxVolume` from the `audioMixer` into them with `GetFloat`, writes them to `PlayerPrefs` under the same keys, and calls `PlayerPrefs.Save()`. The logic is correct, but only the key string in each call links `value1` to music and `value2` to SFX. Anyone editing this has to trace that by hand, and a swap would silently save each volume under the other's key. Naming the locals `musicVolume` and `sfxVolume`, the same as the exposed parameters and preference keys, makes the pairing obvious at every use.

This is a rename only. The initial zero values, the call order, the keys and the explicit save all stay the same, so there is no new edge case. The same kind of cleanup applies to `ff` in `LDBRuntime`, which becomes `saved_day`. A test, if wanted, only needs to check that after `OnDisable` each preference key holds the matching mixer value.